The shared helper class leaves resources open and produces some bad output. Database contexts opened for the price lookup and the partner check are never released. The XML serializer puts an invisible byte-order mark at the start of the string it returns. The SMTP password is written into the code, so it cannot differ between deployments. The mail objects are never released. Image resizing loads a picture from a stream that is closed right away, which GDI+ does not allow. Resources should be freed once used, the XML should be clean, and the password should come from configuration.

The price helper and the helper that checks for an active partner each create a database context, run one query and return. Neither context is ever disposed, so every call leaves a connection-holding object for the garbage collector. I dispose each context after the query, before the return. The controllers that call into this code are being changed in the same way, registering their contexts with the request for disposal. All data access then follows one rule.

The XML serializer sets `settings.Encoding = Encoding.UTF8`. That encoding writes a preamble, so the MemoryStream begins with the byte-order mark even though `OmitXmlDeclaration` is true. When the bytes are turned into a string, it starts with an invisible character, and comparisons or downstream parsing can break on it. I use `new UTF8Encoding(false)` instead. The output stays UTF-8 but has no BOM. A test should serialize a small object and check that the first character of the result is the opening angle bracket.

The mail routine passes a literal password to `NetworkCredential`. I read it from the `senhaEmail` app setting instead, which means each deployment's config needs that key. After `smtp.Send(mail)` I dispose both `smtp` and `mail`, because the client keeps its connection pool and the message holds attachment streams.

The resize routine is the subtle one. It wraps the MemoryStream in a using block and calls `Image.FromStream` inside it. GDI+ needs the source stream to stay open for the whole life of the Image, because it may read lazily when the image is drawn. Drawing after the block can therefore fail. I create the stream without a using block and add a comment explaining why. A MemoryStream over a byte array holds no unmanaged handles, so letting it go to the collector is harmless. While I'm in that routine, I dispose `g` once its `DrawImage` call finishes. I also dispose the original `image` before it is replaced by `fimg`, which stops the first bitmap from leaking. A test should feed a real PNG or JPEG byte array larger than 250 pixels and check that a valid image comes back within the size limits.